The phone-driven job tests take too long: every case starts its own phone session against the server. The refused-login test runs three full sessions only to check three different server messages, although the app handles every refusal the same way. It should cost one session and still prove the app shows the server's answer and keeps the form usable.

Today the refused-login test is a Theory with three InlineData rows: a wrong password, an account no longer tied to a client, and an account not allowed to see prices. Each row builds a new PhoneSession, adds a profile, scans the server info code, types the email and password, waits for the "Connexion" alert, answers OK and checks that [CONNEXION] is back and not disabled. On the client side the three rows follow the same path. The app shows whatever text the server sends and returns to the form. So two of the three sessions check server wording rather than app behaviour. The suite is being trimmed the same way elsewhere, with several tests merged so each one starts fewer sessions.

I am making it a Fact with the wrong-password case only, rep@cocktail.test with "faux", expecting "Identifiant ou mot de passe incorrect". Keeping a Theory with one row would be pointless. The other two refusal messages probably belong to the server's own tests; I still need to check that they are covered there. The test must still prove two things: the server's text appears in the alert, and after OK the connect button is enabled again.